The screen tests and the dialog tests each capture message boxes and reach the seed database through their own differently named helpers: Boxes and bare Exec/Scalar in one, and DialogDriver instances in the other. Unify them under one vocabulary so every test reads the same way and new tests do not have to pick a convention.

In this task-list screen test, the constructor and the reactivation test call Exec directly to change AcceptStatusNum. The final assertion checks that Boxes, the captured message-box texts, is empty. Other screen tests follow the same pattern with Exec, Scalar and Boxes. The FormDataUpdate tests, by contrast, create a DialogDriver, show the form and then read driver.Messages. Two vocabularies for the same thing is the problem. I am renaming the captured messages to Messages everywhere and sending SQL through the seed object as Seed.Exec and Seed.Scalar. That keeps the database helpers next to Seed.Folder, which the tests already use, instead of inheriting them as loose members.

This file changes only in names. The SQL strings, the OnActivated call and the row counts of 3 and 2 stay as they are. The test should still pin down that reactivating the window re-reads the list, dropping the province unit now at status 4, and that no message box appears. Every other test that uses the old names needs the same rename, or the build breaks.